Tests leak game state between each other. The helper list TelretiaOnlineProc keeps once it is fetched, and the exit handler a town leaves on CityMain, both outlive a test. Every test should start fresh without each test class resetting this itself.

ServerTest already resets a set of static game state between tests. It clears TelretiaAssetBundle's isInit, CommonData's static instance and TownParameterData.Current, and it removes the shared DB instances. Two statics are left out. One is TelretiaOnlineProc.isHelperCached. The other is CityMain's static _ExiEvent, which a town from an earlier test can leave holding a handler. Because these are missed, HelperSortieTests and QuestJobTests each clear _ExiEvent in a constructor and isHelperCached in Dispose. StageStoryTests and BattleAnswerTests also clear isHelperCached, both in Dispose and again at the start of a test. That is duplicated reflection, and any new test class can forget it.

I'll move both resets into the base reset, next to the others, using the same private-static reflection. Then I'll remove the per-class copies. BattleAnswerTests keeps its Dispose, because it still clears pvpMatchingData. A test should pin down that a helper fetch in one test does not stay cached for the next one, and that no stale exit handler fires.